The entity and UI view constructors no longer resolve the `Module.Resource` injection attribute reliably, because the name `Module` has become ambiguous. Views such as the TNT item view should build again and keep loading the same prefabs, names and scene paths as before.

`TNTItemView` marks its `TestableGameObject` parameter with `[Module.Resource("Prefabs/Entity/TNTItem", Name = "TNT", ScenePath = "Entities/TNTs")]`. It relies on the `using Zenjector;` import to find `Module`. The file also imports `DTO` and aliases `EntityState` to `protocol.EntityState`. A short `Module` name breaks as soon as a second `Module` is reachable through the imports. That probably comes from the `DTO` namespace or from something else that now brings a `Module` into scope. The same attribute appears in the mob views, the trader view, the cursor and the UI views, so they all need the same fix.

The simplest fix is to write the full `Zenjector.Module.Resource` at each use. A using alias would add one more name to keep track of, and renaming the other `Module` reaches past these views. I also plan to drop `using DTO;` and the `EntityState` alias here. They look unused in this file, but I still need to check the whole file before removing them. The attribute arguments stay exactly as they are. A test should show that these views compile and still bind the TNT prefab with its name and scene path.